Several shelter flows are broken. Choosing a map in the raid modal does not start a raid. The raid modal and the quest modal sometimes open without the maps or quest they were given. An object placed from the placement panel is saved but does not show up in the shelter until the game restarts. When the player comes back to the shelter after a raid, the raid's map loads instead of the shelter, because the session still carries the raid location. Raids should launch from the modal, modals should show their content, placed objects should appear at once, and the shelter should always load the shelter map.

Right now the shelter boot loader only hides `raidModalController` at startup. Nothing listens to its `OnRaidStarted`, so picking a map goes nowhere. The fix is to subscribe once there and forward the slug to `raidLauncher?.LaunchRaidAsync`. The null-conditional keeps a scene without a launcher from throwing. Both `ShowRaidModal` and `ShowQuestModal` fill in the data first and call `Show()` after. My guess is that `Show()` activates or rebuilds the UI and discards content that was set while the object was inactive. Calling `Show()` first and then `SetMaps` or `SetQuest` is the smallest change that stays correct either way.

`LoadShelterMapAsync` uses `RaidSessionContext.LocationSlug` whenever it is non-empty, and `DefaultShelterSlug` otherwise. The context is shared across scenes, so a raid slug such as dark_forest leaks into the shelter. I could clear the slug on return, but every exit path would need to remember to do it. Gating on `LocationType` is sturdier: the session slug is used only when the type is "shelter" and the slug is non-empty, and every other case falls back to the default. That check only works if the raid entry point labels its session. So before `LoadRaidSceneAsync`, I reset the context and then set `LocationSlug`, `LocationType = Models.GameLocationType.Raid`, and `NakamaMatchId` from `acceptData.nakama_match_id`. I still need to confirm that the stored type is the plain string "shelter" for shelter sessions, so that the comparison matches.

`OnShelterObjectPlaced` only logs the placement and saves. To make it visible, I look up the catalog item by `CatalogId`. If it has a prefab and `shelterObjectsContainer` exists, I instantiate it at the data's position with a Z rotation taken from `Rotation`, parented to the container. Then I make sure it has a `ShelterObject`, adding one if the prefab lacks it, initialize that component with the data, and track it in `instantiatedShelterObjects` so later cleanup or saving sees it. A missing catalog entry or container just skips the spawn, and the save still runs.

Tests should check several things. Placing a turned bed leaves exactly one child under ShelterObjects with the right rotation and `CatalogId`, before any restart. A cancelled placement leaves nothing behind. Choosing a map in the raid modal starts the raid. After a raid the shelter loads its own map. And the raid scene sees the slug and match id set in the context.